The Exchange calendar plugin has small naming and readability problems. The calendar service parameter and field are spelled "Calender" in the importer, the activity fetcher, the day view loader and the wizard. The IPE dependency is named "iIpe". Several methods copy a value into a throwaway local such as `entries`, `ji`, `r` or `g` before using it. The token cache format is also passed as a string literal. These should be cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

In `ExchangeCalendarImporter.GetEvents` the parameter is `office365CalenderService`. It is only used to call `GetCalendarItems(from, to, timeline).Result` when the timeline has an access token. The constructors of the activity fetcher, the day view loader and the wizard repeat the same misspelling, and they take the IPE as `iIpe`. The wizard also misspells its backing field and names the IPE field `_iIpe`. Elsewhere `_office365CalendarService` and `_ipe` are already spelled correctly, so I rename everything to match. These are local parameters and private fields, so callers that pass arguments by position do not notice. I still need to search for any named-argument call sites and for DI registration by parameter name.

In the two `GetActivities` overloads a local `entries` just aliases `calendarItems` or `calendarItemTypes`. I iterate over the parameter directly. The second overload keeps its index-based `for` loop and now reads `calendarItemTypes.Length` and `calendarItemTypes[i]`. I keep the index loop rather than switching to `foreach` so the edit stays minimal and the skip logic for all-day events is untouched. Likewise, the JSON parsing returns the deserialized array directly instead of going through `ji` and `r`. In `Enumerate` the group variable becomes `group` instead of `g`. The authentication code passes `TokenCacheFormat` in place of the repeated "MsalV3" literal. That constant has to exist with the same value, or it needs a look if it is not there yet.

Nothing here should change behaviour. A test should pin that `GetEvents` still returns the same activities for a given set of calendar items. That includes still skipping an all-day item whose start differs from the shifted `from`. A test should also check that credentials are stored with the same cache format string as before.